In PopToViewController, the local called `modals` does not count modal controllers. It holds the stack size with any trailing modals left out, which makes the index math hard to follow. I want it renamed to say what it holds, with no change in behaviour.

PopToViewController finds the target's index, then starts `modals` at the stack count. It lowers it while the entry at `modals - 1` sits above the target and is modal. The method returns if the target is missing or is already the topmost non-modal. Otherwise it takes that topmost non-modal as `shown`. It removes everything from `index + 1` through `modals - 1`, so any modals above stay on the stack. Last, it invokes pop on `shown` and push on the target. The logic is correct, but the name reads as "number of modals", which it never is. It is the count of entries below the trailing modals.

I'll rename it to `countBelowModals` and keep every expression the same. Turning it into a top index would change the `- 1` arithmetic in five places for no gain, and it risks off-by-one slips. The index < 0 case still walks the loop before returning, and that stays the same. Tests should check that this behaviour holds:
- modals above the target survive.
- non-modals between the target and them are removed.
- pop and push hit the right controllers.
- the early returns still happen.

This is part of the same readability pass that renames short names elsewhere.